Sync maps every inventory counting line to team counters, even when the line belongs to an individual counter. Counts entered by individual counters then do not reach the matching document line. A line with counter type 12 should map to individual counters, and any other value to team counters.

Today the sync builds `counterType` by comparing `line.CounterType.ToString()` with "12". `CounterType` is an enum, and plain `ToString()` returns the member name, such as "ctIndividualCounters", whenever the value is a defined member. So the comparison probably never succeeds for real data, and every line falls through to `CounterTypeEnum.ctTeamCounters`. Formatting with "D" always yields the underlying integer, so the check compares the number the comment describes.

I could instead compare the enum member directly. But the existing rule is stated in terms of the number 12, and requests arrive with `"CounterType":12`. Keeping a numeric-text comparison keeps that rule exactly, independent of member names. I update the comment to match. Undefined enum values also format as digits, so they behave the same either way.

A test should sync a DTO whose lines carry `ctIndividualCounters` against a document of individual counters. It should check that only the line with the matching item, line number and counter ID gets its counted quantity and serial numbers, and that the other lines stay untouched.